Several test comments still carry tracker references such as "(P8)", "P13:" and "(issue 17 #19)". These tags mean nothing to someone reading the tests on their own and will go stale. Each comment should say only what the test checks, so it still reads clearly without the tracker. No test behaviour should change.

In this test file, three comments name the tracker instead of, or next to, their plain meaning. The colour assertion's comment opens with "P13:". The countdown test ends its comment with "(P8)". The MinMax test notes "(issue 17 #19)" after saying ints are clamped without going through float. Each sentence already states the rule being checked, so the tag adds nothing. I drop the tag, keep the sentence, and capitalise "A colour cell is opaque" now that it starts the comment.

The same cleanup goes through the sibling test files, so every tag but one "(#2)" disappears in one pass. That includes a class summary that names "(issue 3)". I leave every assertion and value untouched: 16777217 still shows why float conversion would lose precision, and the 128f / 255f colour stays as it is. No new test is needed. The suite simply has to pass unchanged, since only comments move.